The quotation form keeps several copies of the same state across its partial-class files. There are separate database connections, separate grid tables, a price-category value and a tax-method value. Each file reads its own copy, and the copies do not agree. As a result, item lookups can ignore the client's price category, tax entry can follow a value that nothing sets, and lines may go to a table other than the one the rest of the form uses. The form should keep one value for each of these, so that item entry, pricing, tax controls and the grid all use the same data.

The item-entry part of QuotationForm declares its own conn, gstStatus, quotationItems and searchMode. It looks up products with BillingData.ReadProductRow(itemKey, searchMode, …). It opens and closes conn around ShowItemStockAndPrice. It builds and merges grid lines in quotationItems and binds DataGridView1 to that table. It enables the cess and item-tax combos only when gstStatus is 0 or 1. The other partial files of the same class hold their own versions of these ideas. One has connection, vatMethod and priceCat. Another has _connection, _defaultOption, _itemsTable and _clientPriceCategory. Load writes the default tax method into _defaultOption, so gstStatus, the value this file reads, is probably never assigned anywhere.

That is the root of the problem. Because these fields are separate, a value set in one file is invisible to another. searchMode is probably always zero, so a product lookup ignores whatever priceCat the client selection set. gstStatus is likely stuck at its default, so the tax-entry check ignores the configured method. quotationItems and _itemsTable may be different DataTable instances, so the grid this file binds might not be the table that saving or editing reads. Connection fields with different names also make it easy to open one connection and query through another.

I want to fix this by choosing one name per concept and using it everywhere. For the connection that is sqlceConn, which the client-lookup file is switching to as well. The grid table becomes dtItems, the price category priceCat and the tax method vatMethod. Load will assign vatMethod directly instead of _defaultOption. Then I delete the duplicates. I considered leaving the fields in place and copying values between them at key points. That would keep every drift risk and add more code, and the duplicates carry no meaning of their own. Adding properties that forward to one backing field would work too, but it hides the duplication instead of removing it. Renaming the uses is simpler, and the compiler will report any reference I miss.

The edge cases mostly keep their current behaviour. The merge lookup still uses Select with ItemId, SalePrice and Description, then IndexOf on FirstOrDefault, so a miss still gives -1 and adds a new row. The serial number is still the row count plus one. The positional Rows.Add still depends on the table's column order, so dtItems must be created with the same columns quotationItems had. That needs a check where dtItems is built. The connection is still opened and closed around ShowItemStockAndPrice. Since sqlceConn is now shared, I need to make sure no other code path leaves it open when this runs, because Open on an already-open connection would fail.

Other files need the same treatment. The load file drops _connection, _quotationNumber, _defaultOption, _itemsTable, _taxLines and _clientPriceCategory. The client file drops conStr, dtTvc and shipCessRate and switches connection to sqlceConn. ProformaInvoiceForm has the same problem with GridTable and dtCloneTable, so its grid code moves to dtCloneTable. I still have to confirm that sqlceConn, dtItems and priceCat are declared exactly once and initialised before the first item is entered.

Tests should cover several cases. A client with a non-default price category should get that category's price when an item is added by code or by name. With the default tax method at 0 or 1, the cess and item-tax combos should be enabled as the settings allow, and other values should leave them off. Adding the same item twice with the same price and description should merge quantities and totals into one row. A different description should add a new row with the next serial number. The bound grid should show the same table that saving reads.